The `#if REPEAT` markers in the `_Search` partial classes say the duplicated members are "built in <Name>_Search.2.cs". Those counterpart files now use the `.Criteria.cs` suffix. The comments point readers at files that no longer go by that name. They should name the current files so people can find where the real definitions live.

In `SparePartCategoryAttachment_Search`, the default constructor and the `SysDataSP` property are wrapped in `#if REPEAT` blocks. A trailing comment says they are built in `SparePartCategoryAttachment_Search.2.cs`. The same pattern repeats across the `ErpWeb.Services.Models` search classes, including `Contract_Search`, `Todo_Search` and `Visitor_Search`. The counterpart partial files now follow a `.Criteria.cs` naming, so the `.2.cs` references are stale and send anyone searching for the live definition to the wrong place.

I'm only changing the comment text and leaving the guarded code alone. The `REPEAT` symbol and what compiles stay exactly as they are. Each reference keeps its own class name and only the suffix changes. I'm making the edit in every `_Search` file that carries the marker, not just this one, and I'll do a final search to confirm no `.2.cs` reference is left anywhere. There's no behaviour to test. A clean build with `REPEAT` undefined is enough to confirm that nothing beyond the comments changed.